When a sale contains two products that go to a kitchen screen, each product should appear on that screen exactly once. Nothing in the tests guards this, so a sale could reach the screen with items duplicated or missing and it would go unnoticed.

The test class already uses helpers such as Sql, Uno, EnPantalla, PagaEnEfectivo and AlCobro to drive sales end to end. What I want is a regression test that settles the count. I register point of sale '01' with printer 1 against a dedicated physical screen, 'PANTALLA 0946', in SOLTENIX.PuntoDeVentaPantalla. Then, inside EnPantalla, I pay cash for a sale with products "0101" and "0102". Finally I assert that SOLTENIX.ComandasEnPantalla holds exactly 2 rows for that screen. A check of "at least one row" would miss duplicates, and an exact count of 2 catches a single duplicated or dropped item, though not one product duplicated while the other is dropped.

The screen name is unique to this test, so other rows in ComandasEnPantalla do not affect the count. The mapping row is deleted in a finally block so that later tests are not routed to this screen even when the assertion fails. The rows written to ComandasEnPantalla are probably left behind, and I need to check whether EnPantalla or the test fixture already clears them. No production code changes.